The SAL and SMK field mappers mix English and Polish local variable names. The document-grouping variables are `docId` and `prevDocId`, and the correction flag is `czyKorekta`, while the columns they read are `IdDokumentuHandlowego` and `CzyPozycjaKorekty` and the rest of the mapper code is written in Polish. That makes the shared grouping loop harder to read and harder to compare between the two mappers. I want these locals renamed so they follow the Polish naming of the columns they hold, consistently in both mappers. The exported SAL and SMK output must stay exactly the same.

Both mappers run the same grouping loop over the `SqlDataReader`. They read `IdDokumentuHandlowego` into `docId` and compare it with `prevDocId`. When the two differ, they start a new header object: `SAL` in one mapper, `SMK` in the other. After that they store the current id as the previous one. In the SAL mapper, each row also parses `CzyPozycjaKorekty` with `int.Parse` into `czyKorekta`. That value decides whether the row is a correction line, together with the signature check for "FVk" or "PRk". It also drives several repeated branches that zero `NET_VALUE_WAS`, `VAT_VALUE_WAS` and related fields. There is also a small helper that splits the exception-manufacturer setting on the commas held in a local array called `separatory`.

None of this behaves badly. The problem is readability. The English names `docId` and `prevDocId` sit among Polish identifiers, Polish comments and Polish column names. `czyKorekta` also drops part of the column name it mirrors. A reader has to work out that `czyKorekta` is `CzyPozycjaKorekty`, and that `docId` is specifically the commercial document id. I want the locals to track the source columns. So the names become `idDokumentu` and `idDokumentuOld` for the pair, and `czyPozycjaKorekty` for the flag. The split helper's array becomes `separator`.

I could instead go the other way and anglicise everything. That would mean touching far more code: the comments, the SAL_POZ-related logic, and names that come straight from the SQL result. The code already names things after the database columns, so matching that convention is the smaller and more coherent move. I also keep the rename purely local. Nothing here is a field, a property or a parameter, so no public surface changes.

The same grouping loop exists in the SMK mapper with the identical `docId`/`prevDocId` pair. I have to rename it there too, otherwise the point of making the two loops easy to compare is lost. In SAL, `czyKorekta` is used in the correction check and again in each of the `if (czyKorekta == 1)` blocks in the price branches. Every one of those blocks needs the new name. A missed occurrence would not compile, so the compiler catches it. I should still search each file afterwards to be sure no old name survives in the files I touch.

The semantics must stay identical. Both id variables still start as `string.Empty`, so the first row opens a new document unless its id is empty. The comparison is still plain string inequality. The "previous" id is still updated after the header block and before the item is built. In SMK it is updated right after the header is added. Document rows still have to arrive next to each other. The correction parse still uses `int.Parse` on the column text. I am not changing any of these conditions or their order, only the identifiers.

For verification, a build is the main guard, since a rename mistake fails to compile. Beyond that, a test should run both mappers over a reader fixture and assert the output is unchanged. The fixture should have several rows per document, an id that reappears after a different one, and correction rows with "FVk" and "PRk" signatures next to non-correction rows. The test should check the number of SAL and SMK headers, the items attached to each, and the `ITEM` and `*_WAS` values on correction lines. The manufacturer split should still drop empty entries between commas.